The main menu code needs things from the UI button that it cannot get today. It cannot ask whether a button has been created, set the font of the button's message text, or put the end-game quick comet on a button. This blocks the new menu and subscreen wiring.

Right now the button keeps _IsCreated private, and the same is true of the other UI widgets. Callers outside the class cannot check whether it has been built. Setting the caption font means reaching into the child UITextGO by hand. The quick comet has no entry point at all, and Update is empty. The other widgets are getting a read-only IsCreated property, so the button gets the same one. I don't make the field public, because then callers could write to it. The font setter looks up the child UITextGO and assigns fontID. It assumes a UITextGO exists under the button. If none does, it throws a null reference, so I should check the prefabs.

The comet method has to be idempotent. It looks for a child named "QuickComet" and creates an empty GameObject with that name only when the lookup fails. A repeated call from the end-game flow must not stack duplicates. The call sites are probably in the main menu partials. A test should pin down three things: IsCreated matches the private flag; two calls leave exactly one QuickComet child; and the font setter changes the child text's fontID.